The banner rotation misbehaves after the startup data request succeeds. It is switched on before the response is even parsed, so an empty or unparsable item list still drives banner loads. The first two loads start almost together instead of one interval apart. The status and message values are never saved. Banners should rotate only when items were actually read, loads should be spaced by the configured interval, and the values should persist.

Today, in `getData`'s success branch, `isNetword` becomes true before `LoadXml` runs, so `Update` starts loading banners every `rateOfTime` seconds whether or not any items were read. If the item list is empty, each load probably works against empty `link_store` data. If parsing throws, `isNetword` is already true and the loop runs on nothing. At the end of the branch, `getData` also starts `Loadfromweb` directly, but `nextSecond` has not moved. `Update` can therefore start a second load on the next frame. Separately, `PlayerPrefs.GetString("status", status)` and the matching call for "message" only read values and throw the result away. Nothing is stored, and they should be `SetString`.

I'll set `isNetword` from `link_store.Count > 0` once the items have been read, so a throw or an empty list leaves it false. In that case no banner loads, and a tap falls back to the fixed store address. I'll start the first `Loadfromweb` only when items exist, and I'll push `nextSecond` to `Time.time + rateOfTime` so `Update` waits a full interval. I prefer this to dropping the direct start, because the direct start shows the first banner without delay. A test should check three things. With zero items, nothing loads. With items, one load starts at once and the next one comes no sooner than `rateOfTime` later. After the request, the status and message are present in PlayerPrefs.